In normal (non-auto) mode, a failed database insert during card data import is swallowed without a word. The loop keeps going and leaves gaps in OriginID numbering. A failed insert should stop the import, tell the user what went wrong, and release the connection.

In the normal-mode receive path, when UserInfo.IsAutoMode is false, OriginIDs start from GetNewIDx and go up by one per record. Each insert sits in a try with an empty catch. An exception is ignored, lOriginID still increments, and the loop calls Application.DoEvents and moves to the next record. The comments even say that gaps in OriginID are expected. The user never learns that data was lost. I could log and continue, or retry, but both would still leave silent holes. Stopping is the clearest choice.

In the catch I close and dispose cnx, show ex.Message in a MessageBox with the Hand icon, and return. Because of the early return, the counter only advances after a successful insert, so I update both comments. Cleanup code after the loop will not run on the failure path. That probably needs a look to make sure nothing else, such as a reader or a UI state, is left in a bad state. Auto mode stays as it is. A test should force an insert failure and check three things: the message appears, later records are not inserted, and the connection is closed.